When the player grabs the token the tutorial hand is dragging, the hand keeps a reference to that token and later spawns only reactivate the same object, which now belongs to the player. Once the player has taken the token, the next spawn should give the hand a fresh token of its own. The tutorial should also pause cleanly in that situation instead of failing.

Right now `SpawnToken` creates `_tutorialDraggedToken` only when it is null, and otherwise reuses it. The start-drag callback fires when the player picks up the hand's token. It sets `_hasInstancedNewToken` to false and pauses, but it leaves the field pointing at the token the player now owns. A later spawn would then reactivate the player's token. Clearing `_tutorialDraggedToken` in that callback lets the existing null check create a new one. I prefer this to adding a separate "owned by player" flag because the null check already expresses "needs a new token".

The paused-state update reads `_userDraggedToken.BeingDragged` without a null check. A pause triggered by taking the hand's token probably leaves `_userDraggedToken` unset, since that token isn't in the pool that gets searched. So I guard against null. In that case the tutorial stays paused until the program changes, rather than throwing.

A test should take the hand's token, then spawn again and check that a different instance appears. It should also check that the paused update with no user token neither throws nor resumes.